The settings service loads a device's settings and is documented to apply live change messages from the setting event hub. However, it cannot yet be registered with that hub as an observer. Settings edited elsewhere therefore do not reach an open page. The service should accept setting change messages from the hub so the loaded settings stay current.

SettingsService derives from RefreshingDataServiceBase and implements ISettingsService. Its summary says it applies live change messages from the setting event hub to the loaded settings, which are keyed by (SettingType, Index). As declared, though, it is not an IEventObserver<SettingChangeMessage>, so it cannot be passed to the hub's RegisterObserver. The event API tests call RegisterObserver on the hubs with IEventObserver instances. I will add IEventObserver<SettingChangeMessage> to the class's interface list. I will not route through the new singleton ISettingChangedMessageObserver, because that one keeps the query caches current. This service instead holds one device's working copy, and that copy must change in place.

Other things still need a look. The notification handler should ignore messages for other devices and update the matching (SettingType, Index) entry. The service also has to register with SettingEventHub and unregister when disposed. A test should pin down that a posted SettingChangeMessage for the loaded device updates that entry.